Access to the daily report window is still decided by the commissioner permission, not by a permission for the report itself. Other windows have the same problem: each one checks a permission tied to a role or an action instead of the screen being opened. We want each window to have its own permission, so the daily report can be granted or withheld without touching commissioner rights. This matters because administrators need to control access screen by screen. The window's logging also has to keep working now that the logger's argument names have changed.

Today the daily report window's Window_Loaded checks whether UserService.Claims contains UserClaimType.Commisioner. If it does not, the window closes, logs a warning with the text "Unauthorized" and returns. Otherwise it fills the employee and business unit selectors and logs "Success". So anyone who holds the commissioner claim can see the daily report. There is no way to grant the report alone, and no way to hold a commissioner back from it.

The claim set is being rebuilt around screens. The employees window moves from ViewEmployees to EmployeesRegister, the cumulative report from Report to CumulativeReport, the user windows from Users to UsersRegister, and several event windows onto a single Events claim. For this window the matching claim is UserClaimType.DailyReport. I replace Commisioner with it in the guard and keep the close, warn and return behaviour as it is. Swapping the one enum member is the smallest change that fits the pattern the other windows follow. I do not want an OR of the old and new claims here, because that would leave commissioners with implicit access, which is exactly what we are trying to remove.

The logger's optional parameters are renamed as well. The message argument becomes customisedMessage, and the exception argument becomes exception; the other windows used e or ex for it. Every log call in this file passes the text by name, as message: "Success" or message: "Result is false", so each of these stops compiling unless it is renamed. I cannot just make them positional. Several calls skip the values argument entirely, such as the Window_Loaded and Report_Load ones, and going positional would mean adding a null for values. Renaming the named argument keeps each call as short and readable as it is now. The calls that pass a values string first, in ShowButton_Click, GetItems, CheckDatePresence and the constructor, get the same rename so the file stays consistent.

The catch blocks in this file also call log.Error with an exception. Those bodies still need a look: if they pass it as e: or ex:, they have to move to exception: too, or the build will fail. I also need to search for any other use of Commisioner, or of the old claim names, outside the views. That includes wherever claims are loaded for a user or mapped from stored values. If the claims are persisted by name or by number, changing the enum probably needs a matching data update so that existing users keep sensible rights.

There is one behavioural edge case. A user who reached the daily report only through the commissioner claim will lose access when this ships. The window will just close and log "Unauthorized", with no message shown to them. Whether that user should get the new claim automatically is a decision about the data, not about this window. I want that flagged rather than silently handled in code. The log messages themselves, such as "Success", "Unauthorized", "Report already loaded" and "Result is false", stay the same, so anyone reading the logs will see the same text.

A test should pin down the guard. A user whose claims include DailyReport but not Commisioner gets a loaded window with populated selectors. A user with only Commisioner gets the window closed and an "Unauthorized" warning logged under Window_Loaded. On the logging side, a check that the customisedMessage value reaches the log output would catch any call that still binds to the old parameter name.